On a later launch, after the app tour is done, the start screen does not show its start content: nothing puts the StartFragment into the content area. The start activity should show its start fragment, resumed, next to the drawer, and it should not stack a duplicate when the activity is recreated.

Today StartActivity declares a `fragment` field and its ScreenName. A handler attached in OnResume and detached in OnStop updates that fragment while it is visible. But nothing visible here ever creates the fragment or puts it in the layout, so the handler probably has nothing to update and the content area stays empty. I'll override OnCreate. After base.OnCreate, I look for an existing StartFragment by the tag "start". If none is found, I create one and Replace it into Resource.Id.content under that tag. I check the tag first because after recreation the FragmentManager restores the old fragment, and an unconditional add would stack a second copy. That check also gives the handler the live instance.

The base class probably sets up the layout and the drawer, so the content container should exist once base.OnCreate returns. That still needs a look. A test should launch twice: the first time the tour is skipped, the second time StartActivity must be alone on the stack, with a resumed StartFragment, the "drawer" fragment resumed, and the content view visible.